The stream-type spec converter for distillation columns no longer builds against the shared parsing and product-lookup helpers, whose output arguments are being changed to pass by reference instead of as pure outputs. Every place that reads the flow basis, unit and assay cut point from a spec name, or the draw number and draw position of a product, has to follow that convention again. Once it does, column specs (temperature, transport properties, TBP/D86/D2887/D1160 cut points, kinematic viscosity) must carry across to the simulator exactly as they do today.

In SetStreamTypeSpec the spec's primary property name goes to ParseUtilty.GetFlowbasisAndUnit, which hands back a flow basis, a unit and an assay IP/EP value. When that value is below -1, GetAssayIPEPValue supplies one. In the temperature branch and in every per-product branch (viscosity, conductivity, surface tension, TBP, D86, D2887, the D1160 family and kinematic viscosity), GetProductDrawNO returns the draw number and fills a draw position string. All of these calls pass their results as out arguments.

The helpers are moving to ref parameters, like GetSideHeaterCoolerInfo, which the new heating-curve code already calls with ref blockName, drawName and energyName. Once their signatures change, every out call here becomes a compile error, because C# needs the modifier at the call site to match the declaration. So the job is mainly to switch the modifier on the three helpers' calls throughout this method.

The obvious alternative is to keep out and add overloads, or to leave the helpers alone. I don't want two conventions for the same helpers, and the surrounding code is already moving to ref, so I follow it. I also won't wrap the calls in new locals. The variables are already declared and initialised right before each call: drawpos is set to "" every time, and the comment says strFlowBasis and dAssayIPEP start at "M" and -1. That initialisation is what ref requires, so the callers need nothing more than the keyword.

The edge cases come from the semantics, not the syntax. With out, the callee had to assign every argument. With ref, a helper that skips an assignment leaves the caller's starting value in place. The comment above GetFlowbasisAndUnit says the parser always replaces "M" and -1 because "all three values are out parameters". After the change that reasoning no longer holds as written. Whether the values are still always replaced depends on the helper bodies, which I need to read, and the comment should be reworded so it doesn't claim a guarantee the signature no longer gives. The same goes for dAssayIPEP: the check stays dAssayIPEP < -1, so a starting value of -1 never triggers GetAssayIPEPValue on its own. Only a parser result below -1 does, and that logic stays as it is. For GetProductDrawNO, the nDrawNo == -1 check still guards the temperature branch. In the transport-property and cut-point branches drawpos simply stays "" if the helper doesn't set it, which is the same starting value as now.

Other call sites of these three helpers in other partial-class files probably need the same switch. The broader work alongside this also retypes DutySpec's entries to Dictionary<int, TypeUnitValue>, so I should check that nothing in this method depends on the old nested DoubleValue shape. The First() on the product entries, which throws when a product has no entries, is not something this change addresses.

A test should convert a column with one spec of each kind this method handles: a flow spec whose name carries a unit and basis, a product temperature, viscosity, conductivity and surface tension, the TBP, D86, D2887 and D1160 cut points, and kinematic viscosity. It should confirm that the unit, the flow basis (volume for TBP defaulting from mole and for D86, weight for D2887) and the draw number and position come out the same as before. It should also cover a temperature spec on a stream with no product draw, which must still hit the -1 path, and a cut-point name that makes the parser return a value below -1 so the fallback lookup runs.